The live sync client has three problems. HTTP responses from the server are never closed, so connections can pile up during polling. Topic and comment timestamps lose their original meaning when parsed, because they are shifted into local time instead of keeping the kind the server sent. And an attribute whose type string is neither a known name nor valid JSON ends up with the enum's default value, which may not be plain text, instead of being treated as text. Timestamps should round-trip faithfully, and unrecognisable attribute types should always fall back to Text.

Right now the request code assigns `request.GetResponse() as HttpWebResponse` to a plain local and checks `StatusCode` against `HttpStatusCode.OK`, but nothing ever disposes the response. On a polling client that holds connections from the pool open until finalisation, so later requests can stall. Wrapping the response in a `using` scope around the status check is the minimal fix. It keeps the existing behaviour: OK returns true, any other success status returns false, and error statuses still arrive as a `WebException` that gets wrapped.

The topic and comment mapping calls `DateTime.Parse` with no style on `ModifiedTimestamp` and `PostedTimestamp`. With the default style, a string that carries a zone marker or offset is converted to local time and marked Local, so the server's original kind is lost. That probably shows up as shifted times or spurious "modified" comparisons. Passing `DateTimeStyles.RoundtripKind` with a null provider keeps the kind the string encodes: Utc for a trailing Z, Unspecified when there is no marker. I apply it to all four parse sites, for both topics and comments, so the two stay consistent. Parsing still uses the current culture, as before.

For attributes, when `Enum.TryParse<TopicAttribute.Types>` fails, it sets `type` to the enum's default. The existing comment admits that if the JSON deserialisation then throws, that default value is what the attribute keeps. The intent is clearly Text, so I assign `TopicAttribute.Types.Text` as soon as the name parse fails, before trying JSON. That covers the case where the JSON fails and also the case where `DeserializeObject` returns null. A parseable JSON type with an unknown name already becomes Text through the inner branch, which I leave alone. I need to update the comment to match.

Tests should cover three things. First, a timestamp ending in Z parses with `Kind == Utc` and unchanged clock values. Second, an attribute type of arbitrary non-JSON text maps to Text. Third, a JSON type with an unrecognised name still maps to Text. The disposal is hard to unit test. I would probably check it by polling many times in a row against a stub server and making sure requests keep completing.